The MsSql store's configuration properties, such as SSL Verification Mode and the data source, are gated by MonStorePermissions.Set. Sibling stores gate the same kind of setting with other permissions: MySql uses Write and the shared time-series DB store base uses ReadOrWriteData. Administrators cannot grant one coherent right for "may change store configuration". These settings should require the same store-update permission across store types. The MsSql file should also stop carrying imports it no longer uses.

Today the MsSql store marks its configurable properties with [MonPermission(MonStorePermissions.Set)]. That covers the SslVerificationMode override and the data source property in the Properties region. Across the store family the same concept is spread over several permission values. MySql's request-size settings use Write. The time-series DB store base uses ReadOrWriteData for the tag flags and uses CreateTimeSeriesDb on the provider aspect. The result is that changing a connection setting on MsSql is authorized differently from changing a comparable setting on MySql or a shared base property. That inconsistency is what needs to go.

I am moving every such property to MonStorePermissions.UpdateStore, which names the actual operation: updating the store's configuration. The alternative would be to keep Set and retrofit the other stores to it. But the cross-store alignment is converging on UpdateStore for updates and CreateStore for creation, so I follow that rather than invent a per-store mapping. I leave MonCallerAccess, the display names and the MonMsSqlDataPerRequestValidation attribute untouched. Only the required permission changes.

While I am in the file I drop the using directives that are probably unused: Briretec.Common.CodeContracts, Core.ObjectModel.Validation and Stores.Common.Metadata. I need to confirm the file still compiles without them. I also need to check whether any remaining reference to MonStorePermissions.Set exists elsewhere, and whether stored role or permission assignments must be migrated so existing admins keep access. A test should assert that setting these MsSql properties requires UpdateStore and is denied for a caller holding only data read or write rights.